The Azure voice edit screen's view model still refers to the West US 2 region constant by its old name, `WestUs2`. The endpoint definitions are moving to a casing that writes the region abbreviation in capitals. Once that lands, this view model has to follow or it stops building. The default region and the three default endpoint URLs must stay exactly as they are. The file also carries `using` directives it no longer needs, and they should go so the file stays tidy.

The constructor of AzureVoiceEditViewModel seeds AccessTokenEndPoint, ListVoiceEndPoint and SynthesizeEndPoint with string.Format on the matching EndPoints template and the West US 2 region constant. It seeds SelectedRegion from that same constant. The comment there says these defaults match SelectedRegion's initial value, so the four must keep naming one constant. Subscribing to SelectedRegion then calls OnRegionChanged right away with that region.

The EndPoints member is probably being renamed to WestUS2. I switch all four references in one go rather than adding an alias with the old name next to the new one, because two names for one region invite drift between the fields and the selected region. The value itself is not meant to change, so the formatted URLs and the initial region stay the same. Other places that use the old name probably exist and still need a look, since the build will flag any that are missed.

While I am here, the imports for Cydevex.Extensions.Serialization and Cydevex.Extensions.WPF.Prism.Common look unused. I drop them, and the compiler will confirm that nothing depended on them. System.Runtime.Serialization stays.

A test should build the view model and check two things: SelectedRegion starts as EndPoints.WestUS2, and each endpoint property equals its template formatted with that region. That pins down the agreement the comment promises.